Two source links in the item-source list open the wrong panel. The daily-activity source link asks for the "today touring" panel type, although the panel it fills is the daily activity reward manager. The story-instance source link asks for a panel type that is not the single-instance panel. Both links should open the panel they are meant to reach, so that players are taken to where an item can be earned.

In MiracleUISourceItem, the non-world-boss branch calls ShowPanel<MiracleDailyRewardManager> with MiracleEnumType.UIType.UITodayTouring. The callback then calls daily.ShowPanle(1, …), so the panel type and the component do not match. The single-instance branch is the same kind of mismatch. It hides Synthesis through Close and then calls ShowPanel<MiracleUISingleInstance> with UIType.UIdankeInstance. The fix is to pass the type that belongs to each component: UIDailyActivityReward for the daily manager and UISingleInstance for the instance panel. Both are existing enum members. I am not touching the callbacks. That covers the eventID-0 behaviour that leaves nothing selected, the later selection done through ShowPanle's callback, and the second hiding of Synthesis. The IsFuncPush guard also stays as it is.

Other callers may still pass UIdankeInstance or UITodayTouring, and those still need a look. Tests should pin down the full route for each link. The story-instances source item should open UISingleInstance with its instance list filled in, and that panel should close through its own close button. The daily link should land on UIDailyActivityReward.